When a FreedomPay request runs past the caller's timeout, the caller gets null back, but the HTTP request keeps running in the background with no limit of its own. The abandoned work goes on holding a connection, and its result is thrown away. Once the caller has given up, a timed-out request should actually stop, and it should not outlive the caller's timeout. The FakePay path works the same way and needs the same fix.

Right now the request runs inside a Task.Run under _freedomPayRequestLock, and the caller waits on it with responseTask.Wait for freedomPaySyratorTimeout milliseconds. The HttpWebRequest has its Timeout set to -1, so the only limit is that wait, plus ReadWriteTimeout (_receiveTimeout) on the stream operations. If the wait expires, we return null and release the lock, but nothing touches the web request. It keeps connecting, writing or waiting for a reply, and its result goes nowhere. While it is still running it probably also takes up a connection on the ServicePoint.

I want two things. First, set webReq.Timeout to freedomPaySyratorTimeout so the request limits itself to the same budget. Second, keep a reference to the request outside the task and call Abort on it in the timeout branch. Cancelling the task alone won't work, because the synchronous GetRequestStream and GetResponse calls ignore cancellation tokens. Abort is the lever that actually stops them. The reference is set inside the task, so if the wait times out before WebRequest.Create has run it can still be null. That is why the call is null-conditional. After Abort, the task probably ends in an exception nobody observes. That is acceptable as long as the null-for-timeout contract holds. The FakePay copy needs the same edit. A test should use a server that never responds, and check that null comes back near the timeout and that the connection is closed rather than left hanging.